The MSI service handler breaks when the environment is incomplete. If the ProgramW6432 or ProgramFiles variable is missing, the program files folder comes back null. If no additional-components drive is configured, the [ProgramFilesFolder] and %ProgramFiles% placeholders in installer parameters cannot be resolved, and the install fails or gets wrong paths. The unpacked "installer" directory is also built by joining strings with a hard-coded backslash. Installs should still get sensible defaults in these cases, following the system drive and program files location the rest of the installer already uses.

Right now the handler reads Environment.GetEnvironmentVariable for either "ProgramW6432" or "ProgramFiles", depending on Environment.Is64BitOperatingSystem. It then passes that value to Path.Combine together with configuration.InstallationDriveAdditionalComponents to replace both placeholders. Path.Combine throws on a null argument, so a missing variable or an unset additional-components drive breaks the whole parameter build. The installer subfolder is found by appending "\\installer" to UnpackedDirectoryPath. That also gives a doubled separator when the path already ends with one.

My fix adds fallbacks in place rather than a guard that skips replacement. Leaving the placeholders unresolved would pass literal "[ProgramFilesFolder]" text to msiexec, which is worse. When the variable is missing, pfFolder falls back to SpecialFolders.ProgramFilesPath.FullName. When no drive is configured, the drive falls back to Path.GetPathRoot(SpecialFolders.SystemPath.FullName). The disk-space calculation and the default-drive logic are moving to the same SpecialFolders.SystemPath source, so drive defaults stay consistent across the engine. I need the JaldeMex.Installer.Environment using for this. I'm keeping the Environment references in this file as they are, but I should check that the new namespace import doesn't make the bare name Environment ambiguous with System.Environment. The folder path will use Path.Combine.

One edge case to check: ProgramFilesPath.FullName is probably an absolute path, and when Path.Combine gets a rooted second argument it ignores the drive. That matches how an absolute variable value behaves today, so the result follows the variable either way. The %ALLUSERSPROFILE% replacement still has no fallback, which I'm leaving alone. Tests should cover three things: an unset program-files variable still yields a resolved path, an unset additional-components drive resolves to the system drive root, and an unpacked path with a trailing separator still finds the .msi files.